The storage options for shader collections are hard to read. The per-collection values (None, StaticSingle, AttachedAndOwned) and the factory-wide values (GlobalSingle, Automatic, Ownership) don't say what they do: whether a collection gets one shared instance or its own copy. Callers and authors of ShaderCollectionAttribute have to read the factory code to find out. The options should be renamed to plain intent. Per collection: Default, PreferShared, PreferIsolated. For the factory: ForceShared, Isolated, Shared. Sharing behaviour must stay exactly as it is.

Today CreateShaderCollection<T> takes a SchaderCollectionStorage that defaults to None. Only None makes it look at the type's ShaderCollectionAttribute. After that, the factory-wide storage decides the staticResources flag. GlobalSingle always shares. Automatic shares only a collection marked StaticSingle. Ownership shares everything except AttachedAndOwned. Any other factory value leaves the flag false, so every call builds a new collection. The logic is sound. The problem is that the names hide the rule: "Automatic" and "Ownership" give no hint of which way the default leans, and "None" reads like "no storage" when it means "use the attribute".

So I keep every comparison in place and map each name to a new one. GlobalSingle becomes ForceShared. Automatic becomes Isolated, because nothing is shared unless a collection asks with PreferShared. Ownership becomes Shared, because everything is shared unless a collection asks for PreferIsolated. None becomes Default, and it is both the parameter default and the trigger for the attribute lookup. I'm not reworking the branching into something like a lookup table. This is a naming change, and keeping the if/else chain makes it obvious that behaviour is preserved.

The other CreateShaderCollection implementation uses its own older wording for the same cases, so it has to be renamed the same way, along with its doc comment. That includes the overload constrained to new(). The enum declarations, the attribute, and any callers or attribute usages elsewhere probably need the same pass. Tests should pin down the full matrix. ForceShared always returns the same instance. Isolated shares only PreferShared. Shared shares Default and PreferShared but not PreferIsolated. An explicit argument overrides the attribute, and a type with no attribute stays Default, so under Shared it is shared.